The SFM admin code uses the wrong message-type and directory identifiers. GetLatestVersion asks the rule service for versions of the SfmRegistration message type. The registration request is dispatched under Src, and the OKED code is resolved against the VED_DEYAT directory. Registration requests should use their proper registration message type throughout, so that version lookup and message creation agree with each other and with the reference data.

Right now GetLatestVersion passes MessageType.SfmRegistration to ruleService.GetMessageVersions. It then picks the highest Version among those whose start date has passed and whose end date is null, still in the future, or DateTime.MinValue. Elsewhere the creator factory switches on MessageType.Src to build a RegistrationRequestMessageCreator. So the versions being looked up probably belong to a different message type than the one the factory treats as a registration. The fix is to use MessageType.RegistrationRequest in both places so the rules and the dispatch point at the same type.

The selection logic stays as it is; only the type passed in changes. Alongside this, the file gets a VerificationResult alias pointing at DALDATIX.Core.Common.BL.Models, probably to settle an ambiguous name. The creator maps OKED through DirectoryDataCode.OKED instead of VED_DEYAT. It also gains a GetFileName that throws NotSupportedException. A test should check that GetLatestVersion asks for RegistrationRequest versions and still returns the highest active version.